Entering a map area should show a banner with the area's name and, where the map has them, the names of its parts. Today the name and part-name tables have no contents, so the banner code has nothing to read. Each area and part needs a readable name, and maps without named parts need a clear way to say so.

Right now map_str and map_str_sub are only declared as int arrays and never filled, and map_area_name_tbl is an unfilled short jagged array. The banner shows the name for scr_hensu[421] plus a part name, so any lookup into these tables fails at runtime. The name tables also have the wrong type: they hold text, so they should be string[] and string[][]. The real texts are not in the sources, so each entry just reads as its own identifier, for example "map_str0" or "map_str_sub1_0". That keeps the entries readable and easy to tell apart.

map_area_name_tbl holds one row per map, made of (scroll-stop area, part name) pairs. I give both maps a single -1 entry, which marks a map with no named parts. I still need to confirm that the code reading this table checks the leading -1 before it indexes pairs; otherwise it would read the -1 as an area number. Both tables have two rows, like map_item_max_tbl, so they cover the same maps. A test should enter each map and check that it gets the base name and no part banner.